When a file can't be opened, or is shorter than expected, the file reader misbehaves. Closing a FileControl that never got a stream throws, including when it is cleaned up after a failed open. A short read quietly returns partly filled or zero values as if valid. Reads past the end should report failure, and closing without a stream should do nothing.

CloseFileStream calls fp.Close() without checking anything. If SetFileStream fails, for example on a missing file, fp stays null and the close throws. That probably happens during finalization of a FileControl that was dropped after the error box. I'll return early when fp is null rather than wrap the close in a catch, because a null stream is a legitimate state and not an error. The byte, two-byte, four-byte and eight-byte readers call fp.Read inside a try and ignore the count it returns. At end of file, Read returns fewer bytes without throwing, so the half-filled buffer gets decoded as if it were good. Each reader will now compare the count to the size it asked for and return -1 when it falls short, the same value the catch path probably already uses, so callers see one failure signal.

Callers that check for -1 should then reject truncated files. I still need to check how AddrFile.Read treats a file of the wrong size. The tests should cover opening "missing.EV6": it should return false, and forcing GC should not crash. They should also cover an EW_6.adr with extra bytes appended, which should be rebuilt at the expected length.